The training pop-up script, like several other HUD and score scripts, looks up components on the main camera through the older, untyped lookup by type object followed by an explicit cast. This is noisy and hard to read, especially in the per-frame checks in Update, where the same long expression is repeated several times in one condition. It also leaves the type checking to a cast rather than to the compiler. The lookups should use the typed, idiomatic form throughout, with the same behaviour in every game mode, so the code is easier to read and maintain.

Every place in this class that talks to the game state does so through Camera.main.gameObject.GetComponent(typeof(InGameState)) wrapped in an explicit (InGameState) cast. That covers resetting player positions after a shot and in the coroutine when the mode is not Level2, calling notifyChallange(1) in winner(), and the Update checks that read scorerTime.minutes and scorerTime.seconds against 25 and 59 for Level1 and Level2 and then call notifyChallange(0). The Update conditions are the worst of it: each one repeats the doubly parenthesised cast twice just to read two fields, and that makes the logic hard to follow.

The need is readability and consistency, not a behaviour fix. I plan to switch each lookup to the generic GetComponent<InGameState>(), which returns the component already typed. The non-generic call returns either a component of the requested type or null, so the explicit cast never has anything to reject, and the generic call returns the same object or the same null. Nothing about when or how often the calls run changes, and the mode checks, time comparisons and Time.timeScale guard stay exactly as they are.

An obvious alternative, which the repeated lookups in Update invite, is to fetch InGameState once and cache it in a field. I am deliberately not doing that here. Caching changes when the lookup happens and would need to deal with Camera.main or its components changing over the scene's life, and that is a separate decision. Keeping this to a one-for-one replacement means it stays mechanical and easy to review. The same treatment goes into the sibling scripts: HudmanagerScript for its InGameState, SphereCollider and Camera_Game lookups, where the redundant "as SphereCollider" also goes, and ScoreHUD and HudScript for their UILabel lookups. Other scripts that use the untyped form probably need the same pass and still need a look.

Because the code behaves the same before and after, the main check is that everything compiles and the tutorial flow still works. A shot in a non-Level2 mode still resets player positions, winner() still hides the background and notifies with 1, and in Level1 and Level2 the clock reaching 25:59 while time is running still triggers notifyChallange(0), with the background hidden only in Level1. A play-mode test for the Level1 and Level2 paths would pin that down.